The launcher code is cluttered with needless noise. It has redundant casts and temporary variables that exist only to be returned or used once. It also writes type names out in full even where the namespace is already imported. This makes the download, install and error-handling paths harder to read and review. We want a behavior-neutral cleanup that makes the code shorter and clearer without changing what the launcher does.

In the download-completed handlers for the game and the resources, the error message casts e.UserState to string before concatenating it. String concatenation already accepts an object and calls ToString on it, so the cast adds nothing when UserState holds a string. When UserState is null, both forms produce the same empty text. If UserState were some other type, dropping the cast changes a runtime cast exception into readable text, which is only better. In OnTimeTick, _curStep is copied into a local curStep just to be switched on, so I can switch on the field directly. In the cleanup loop, targetfilePath merely aliases pair.Value, so I can pass pair.Value to RemoveWatcherCount directly.

The same pattern appears in sibling files, so I'm doing the same tidy-up there. That covers FontName's temporary variable, the int-to-float casts in GetProgressRolePerValue, which are implicit conversions anyway, and the single-use bool before File.Exists. It also covers fully qualified System.Windows.Forms and System.IO names. For those, I still need to confirm that the files already have the matching using directives and that no other MessageBox or Application type makes the short names ambiguous. No test should see a difference. A compile plus a smoke run of the download and error paths is enough.